The ANT channel setup in this Unity script still uses hard-coded literals in several places. The free-channel scan compares the channel status to a bare 0 and skips channel 2 by number. Three channel configurations pass a literal 57 as the radio frequency. If anyone changes the configured frequency or the reserved heart-rate channel, these spots silently disagree with the configuration. Channel setup should follow the script's own settings in every place.

Right now the free-channel search calls `channel0.requestStatus(5)` and switches on `stat.BasicStatus`, treating case 0 as "unassigned". In the default branch it increments `USER_ANT_CHANNEL` and bumps it once more when it hits 2. The script already has a `USER_ANT_CHANNEL_HeartRate1` setting, so the literal 2 probably stands for that reserved heart-rate channel. If that setting ever moves, the scan would skip the wrong slot and could land on the heart-rate channel. The 0 case is also opaque. The library exposes `ANT_ReferenceLibrary.BasicChannelStatusCode.UNASSIGNED_0x0`, which names the meaning directly, so I'll match on that instead. Likewise, both `channel0` configuration paths and the `channelHeartRate1` path call `setChannelFreq((byte)57, 500)` while a `USER_RADIOFREQ` setting exists. I'll pass that instead, so every channel uses the configured frequency.

I'm keeping the changes to these substitutions and not reshaping the scan loop. The logic is right, only the values are tied to literals. I should check that `USER_RADIOFREQ` is a byte, or it won't fit `setChannelFreq`'s parameter without a cast. I should also check that `USER_ANT_CHANNEL_HeartRate1` is comparable to `USER_ANT_CHANNEL`. One edge case: the scan only skips the heart-rate channel when an increment lands exactly on it. The starting channel isn't checked, so that needs a look. A test should set a non-default heart-rate channel and frequency and confirm the scan never picks the heart-rate channel. It should also confirm all three channels are configured with the chosen frequency.